Uploading a repository registration document to a repository's URL stores it under whatever repository id the document itself carries, even if that differs from the repository the request was authorized for. A mismatched id should be refused as bad data, and nothing should be stored.

Today the handler deserializes the posted ClientRepositoryXml and passes it straight to Repository.AddOrUpdateClientRepository. That call is keyed by the id inside the document. The read-back that follows uses currentRequest.RepositoryId. So a request authorized for one repository can write another repository's registration, and then reply with its own. I will compare new Guid(clientRepositoryXml.id) with currentRequest.RepositoryId before storing, and throw InvalidDataException on a mismatch. That is the exception this method already throws when no document can be deserialized, and I expect it to surface as a 400.

I could instead overwrite the document's id with the request's id. That would silently accept a document that names the wrong repository, so refusing it is clearer. One edge case still needs a look: an id that is null or not a valid Guid makes the Guid constructor throw its own exception, and I should check how that is reported.

The test should register two repositories, then PUT the first one's registration to the second one's path and assert a 400. It should also read back the first repository and confirm that its stored hostName is unchanged.